Several local variables in the olfactometer networking code have cryptic names that make it harder to read. The frame builder that sends object/property/value messages uses `lst`. The UDP broadcast-reply loop uses `rest` for the remote endpoint and passes a redundant type argument when converting the reply bytes to an array. Similar unclear names appear elsewhere in the project. The wanted outcome is clearer, self-describing names with exactly the same behaviour: the same bytes sent and the same replies parsed and reported.

The send routine builds a byte list with a 0x04 delimiter before the object name, the property name and the value, and one after the value. Each part is UTF-8 encoded. The list is converted to an array and handed to `connection.Send`. The variable holding it is called `lst`, which says nothing about its role. Calling it `frame` matches the comment above it, which already describes the "frame layout". In the broadcast receive loop, the endpoint filled in by `udpClient.Receive` is named `rest`. That reads like "the rest of the data" when it is really the sender's address, so I'm renaming it `remote`. Its `Address` is what goes into `BroadcastReplyEventArgs`.

While I'm on that line, `retmsg.Skip(1).ToArray<byte>()` spells out a type argument the compiler already infers from the `byte[]` source. Dropping it produces the same call. The seat byte at index 0 and the ASCII serial from index 1 onward are unchanged. I'm deliberately not restructuring either block, for example by using a MemoryStream or building the frame differently. The goal is readability with zero behavioural risk, and renaming keeps the review trivial.

Matching cleanups go in alongside: `cll` becomes `calibrations` in the calibration deserializer, and the misspelt `memLocl` parameter in the Evo `ReadCell` override becomes `memLoc`. C# lets callers pass that parameter by name, so any caller using `memLocl:` would have to change. Other files probably have similar renames that need the same scrutiny. Since nothing functional moves, the useful test pins down the exact frame bytes for a known object/property/value. A second test feeds a synthetic reply packet and checks that the reported address, serial and seat are unchanged.